In GetDBUserFilePath, the registry key handle is held in a variable named only `rk`. The name gives no hint of which key it is. The variable should be renamed so the method is easier to read and maintain, with no change in behaviour.

GetDBUserFilePath opens ZentavioDeclares.ZentavioRegistryPlatformPath under Registry.LocalMachine and disposes the handle through a using block. It reads ZentavioRegistryInstallationPath from that key, or uses null if the key is missing, and throws an Exception with a formatted message when the value is absent. The problem is only the name: `rk` says nothing about which key is open. I am renaming it to `platformKey` because that name matches the constant that opens it. This is a simpler choice than restructuring the null check, and it avoids behavioural risk.

The conditional null check, the exception text and the disposal all stay as they are, and only two lines mention the variable. No other file is affected because the variable is local. No new test is needed. Any existing test that covers both the missing-key and the missing-value paths should still throw the same message.